The time- and money-weighted return tests for the batch reads expect a different treatment of the snapshot rows than the range read. DB_GET_TWRR, DB_GET_MWRR and the insert_calculated_TWRRMWRR calls (plain, facility, monthly, facility-monthly) expect the second row's investment folded into the starting value, giving 19.60%, 9.36% a year and an MWRR of 9.52%. The range call folds only the first row's investment and treats the later 100s as flows. Customers would get conflicting rates for the same history. The tests should expect the range read's treatment in every case.

The fixture is one customer, C1, with three snapshot rows: 1000 at the start, 100 invested after a year with the value at 1150, and 100 more at the end of the second year with the value at 1300. The batch-read tests expect 19.60% whole and 9.36% annualised from DB_GET_TWRR, and 9.52% from DB_GET_MWRR. The four insert tests expect those same 9.36 and 9.52 in the USP_Update_TWRRMWRR family of SQL calls. Those figures come from folding the second row's 100 into the start: periods of 15% and 4%, and a money-weighted cash flow of just -1000 now and 1200 after two years.

The range test, DB_GET_NewCallingConvention_TWRMWR_GivesTheThreeRatesOfTheRange, folds only the first row's investment and treats the second row's 100 as a flow. That gives 4.55% and 4%, chaining to 8.73% and 4.27% a year, with an MWRR of 4.64%. Its comment says "instead", so the difference is deliberate in the tests. But it means the same history produces two sets of rates depending on which call a client uses.

I think the range treatment is the right one, so the batch expectations should move to it rather than the other way round. Folding the second row's 100 into the starting value credits money that was not there during the first year. That overstates the first period at 15% when the honest figure is 1150 over 1000 plus 100, or about 4.55%. For the MWRR, the 100 invested after a year has to be a -100 flow at year one, not disappear. Checking by hand, -1000 compounded two years at 4.64%, plus -100 compounded one year, plus 1200 at the end comes close to zero. Spreading 8.73% over 730 days as a square root gives 4.27%.

This affects only the expected values, not the shape of the tests. DB_GET_TWRR with and without strAnnYN should expect 8.73 and 4.27, and DB_GET_MWRR should expect 4.64. Each of the four update assertions should carry @TWRRValue=4.27 @MWRRValue=4.64 with its customer, facility and year/month parameters unchanged. The summary comment at the top of the class should describe the new folding, so the fixture and its numbers still agree. The range test's comment should say it matches the batch reads rather than differs from them. Whether the host's batch paths already compute it this way needs a look. If they still fold the second row, they will need the same fix, and these tests will then fail until it is made.

The rounding edge matters. Both rates are reported to two decimals, and the MWRR comes from bisection, so 4.64 should be stable unless the tolerance is loose. The case where the rates cannot be worked out keeps its meaning: with all snapshots on one day there is no annual TWRR and the MWRR is 0, so nothing is written and the call returns false. That test needs no edit. The range test's own numbers already match the new figures, so only its wording changes.

What the tests should pin down, then, is that every entry point gives the same rates for the same rows: 8.73% whole, 4.27% a year and 4.64% money-weighted. They should also confirm that the stored procedures receive exactly those annualised values.